The time attack tests stop short in two places. The win test checks that `Gameplay.Won` is set and the time attack has ended, but it never checks what the player then sees. The staff chooser test never covers buying a staff in the store. Both tests should be extended so these player-visible flows are guarded against regressions.

For the win, the test should confirm that the win screen appears, the lose screen does not, and the win screen shows the final score. For the store, the test should confirm that buying a staff unlocks it and that the player can select it and cast its spell.

Today the win test ends after asserting `Gameplay.Won` and that `TimeAttack.GameplayManager.TimeAttackBegan` is false. The win UI probably comes up after a delay or an animation, so I let the engine run until `UI.WinGameUI.activeSelf` is true, giving it a frame budget of 120. Then I assert that `UI.LoseGameUI` is inactive. I also assert that `Score.WinScreenPoints.text` equals `Score.Points` cast to int and turned into a string. Casting to int matches how the points are most likely formatted, but I still need to check how the screen actually writes them. If it formats them differently, the test will fail and tell me.

The staff test already sets up the `first` and `second` choosers. I take the Fire `PickableStaff` from under `first` and point its `NexStaff` at the matching staff under `second`. I need a `StoreManager` with a one-item `StoreCatalog` that prices "StaffFire" at 30. I also need a `StaffStoreRecorder` with a `Button` attached, because `OnBuyButton` probably touches it. I set `MoneyManager.Money` to exactly 30, so the price check sits right at the limit of what the player can afford.

After buying, I call `first.PreviousItem()` and assert three things: Fire is the chosen staff, the next staff is marked `Avaliable`, and `spells._currentSpell` is `Fire`. That set pins down the purchase, the unlock and the spell switch together.